The post list applies a visibility filter only when the caller is a member. A caller with no user gets no filter at all, so removed posts, posts awaiting approval and other people's private posts can show up in the list for someone who is not signed in. Anonymous callers should see only live posts, whatever filter value they pass, such as filter=all or filter=private. Members should still see their own posts, including private ones, but not other members' private posts. This matters because deleted and unapproved content must not be visible to the public.

When the list criteria for Post are built, the code adds the live-or-own OrGroup only when currentUser is API.Models.User.Member. Every other caller falls through with no visibility filter. Back-office users are meant to get that treatment. A null user also gets it, so an anonymous read of the post list is as open as an administrator's. The first branch of the OrGroup already describes a live post: not deleted, not pending, and under a topic and article that are not deleted. The second branch adds the member's own posts.

The smallest fix is to let a null user into the same branch and drop the own-posts part for that case. That part compares Member.Id with currentUser.Id, which would throw when there is no user. I'll put null in that slot of the OrGroup rather than building a separate list. Whether the query builder skips null entries in an OrGroup still needs a look. Writing a second, anonymous-only criteria block would copy the deleted-topic and deleted-article checks, and the two copies would drift apart.

Private posts are the part I'm least sure of. Other members must not see a post marked IsPrivate, but I only know the live-post group covers that if it, or a later filter, checks IsPrivate. The test has to settle this, and the OrGroup may need another condition. Whatever handles the filter query value also matters: filter=all and filter=private must not widen what an anonymous caller gets.

In the test file, NewPost gains an optional isPrivate argument that it sets on the Post, so existing callers don't change. The list endpoint probably requires a token, so an anonymous HTTP request wouldn't reach the null-user branch. I'll call the service directly instead. A DefaultHttpContext carries the query string, and ResponseService.GetListCriteria is called with a null user. Its criteria then go to EntityService.GetAll<Post>. This needs Microsoft.AspNetCore.Http for DefaultHttpContext and QueryString.

The test should create a topic with three posts by one member: a live one, one that is then deleted, and a private one. The author's filter=all list must contain the private post, and another member's must not. For the anonymous caller, the queries "", "?filter=all" and "?filter=private" must each include the live post and exclude both the deleted and the private one. Checking the live post guards against a fix that hides everything. Separately, the paging code has an edge case: a page size of 0 or less reads every record from start on, so NextPage should be null there rather than pointing at the same start or an earlier one.